Generic types and methods whose type parameters have generic bounds, such as T:Ljava/lang/Comparable<TT;>;, come out with wrong or truncated type parameter names. Parameters after the first nested bound are dropped. Separately, protected and package-private members end up marked public. Type parameters should be read correctly whatever their bounds, and visibility should follow what the bytecode declares.

The code that pulls type parameter names out of a generic signature takes the text between the leading '<' and the first '>'. With a bound like Comparable<TT;>, that first '>' belongs to the bound, not to the parameter list. The slice stops early, and any parameter after it, such as U in <T:Ljava/lang/Comparable<TT;>;U:Ljava/lang/Object;>, is lost. The same first-'>' pattern appears in two places in another file, so I'll fix all of them with one shared helper. That helper, SignatureBuilder.typeParametersEnd, counts '<' and '>' depth and returns the index where depth first drops back to zero, or -1 when the list is never closed. The existing startIdParam == 0 && endIdParam > 0 guard already handles that -1. A "last '>'" search won't work, because a method signature's parameter types can hold brackets too. While I'm in this file, the visibility mapping only handles private before the else branch. I'll add PROTECTED to IsProtected and PACKAGE to IsInternal, resetting IsPublic in both.

Tests should cover a signature with a nested generic bound followed by a second parameter, checking that both names come out. They should also check the returned index on an unclosed list. A protected member and a package-private member should each get the matching attribute and lose IsPublic.